Signing in currently discards progress that was earned while logged out. When the server already has an all-time row, the device's best score and total are replaced by the server's values, even when the device values are higher. Instead, the larger best and the larger total should be kept on both the device and the server. Separately, leaderboard scrolling in the menu must still behave sensibly when there is no all-time user list.

At sign-in, ServerManager treats an existing HighScoreAllTime row as the authority and writes its best and total over the device prefs. A missing row is created from the device values. So a player who scores 300 offline and then signs in to an account with a lower stored best drops back to the server's number. The fix I want is for each value to keep the larger of the device value and the row value, separately for the best and for the total, and to push a better device best back to the row. I am not simply preferring the device, because a fresh install with empty prefs would then wipe a real server record. The weekly reset for a HighScoreWeek row dated more than a week ago has to keep working alongside this. I'll extend the existing sign-in test rather than add a new one. It sets prefs to highScore 300 and total 1500 for user 101. These are probably above whatever Seed(1) stores. The test then checks that both prefs survive and that the all-time row's score becomes 300.

In the menu test I also want to cover ChangeSelection and ShouldScroll when totalUserAllTime is null, not just when it is shortened. The assertion is that scrolling down is refused. The menu code probably needs a null guard there, and I still need to check how it counts rows.